Some job tests check what a scene's scripts show, but the placeholder panels are already active when the scene loads. Hiding them after the click runs too late. Tests need a way to put placeholders into their pre-script state for scenes loaded later, before those scenes' scripts start, so the assertions actually prove the scripts turned them on.

Today the Game base class only has Hide, which deactivates named objects in the scene that is loaded now. Job10 and Job14 click a play button that loads a new scene. In Job14, Hide runs after the click, once start-up code has already had its chance to activate things. In Job10, Hide touches only the current scene. Either way, an object that is simply active in the scene file passes the Active check. I want a hook that runs after the engine builds each scene and before any scripts start.

Engine.buildScene is an Action<int>, so I can wrap it. I keep the previous delegate, call it first, then hide each named placeholder. Because the old delegate is chained, repeated calls stack. I check Program.placeholders.ContainsKey first, because Find probably fails for names that are not in the scene being built. Job10 and Job14 switch to the new helper. Job19 gets a plain Hide after the scene is loaded. A test should show that lvl3, pauseButton and camera1 are active only because scripts turned them on.